Several views toggle between a plate mode and a well/list mode. On each toggle they fetch the CustomBlueFontStyle and CustomGrayFontStyle resources and apply them to two tab labels. The local variables that hold these styles carry meaningless or inconsistent names: style1/style2, style/style1, myfontStyle/myfontStyle1, list/well, s1/s2. This makes it hard to see which label is highlighted. Each variable should instead be named after the style it holds, the same way in every view, with no change in behaviour.

In this view, the handler that shows ctrlPlate stores the blue style in style1 and gives it to txtPlate. It stores the gray style in style2 and gives it to txtWell. The handler that shows ctrlWellInfo swaps those targets and then calls ctrlWellInfo.SelectionChanged(). The numbered names say nothing about which resource they hold. The other views use style, myfontStyle, list/well and s1/s2 for the same pattern. In one view, a variable named "list" holds the blue style and is assigned to WellInfo, which actively misleads the reader.

I am naming each local after the resource key it holds: customBlueFontStyle and customGrayFontStyle. These names stay correct whichever label receives the style, whereas names based on the target label would be wrong in one branch of every pair. I am keeping each file's existing form, whether that is var or Style and with or without this. Factoring the lookup into a shared helper would be a larger change than this cleanup needs. Every sibling view gets the same rename so the pattern reads identically across them. A test would only need to confirm that each mode switch still gives the blue style to the selected label and the gray style to the other.